The Outlook synchronisation code in TaskTrackAnalyst is cluttered with casts that do nothing. Every place that opens a default folder (contacts, tasks, notes, calendar) wraps the call in a cast to the type it already returns. The contact-removal loop also casts a key to int before indexing the contacts collection, though no conversion is needed there. These casts add noise, trigger redundant-cast warnings in code analysis, and suggest type conversions that do not happen. Please clean them up. Behaviour must stay exactly the same for all four Outlook folder types and for contact removal.

The import and export routines all open Outlook the same way. When needed they get the MAPI namespace from the Outlook application object, then call GetDefaultFolder with one of olFolderContacts, olFolderTasks, olFolderNotes or olFolderCalendar. The result goes into objFolder. Each of these eight call sites, two per folder type, casts the result to Outlook.MAPIFolder. The interop signature of GetDefaultFolder already returns MAPIFolder, and objFolder is probably declared as that type. So the cast is an identity conversion. It compiles to nothing and only adds noise.

The contact-removal loop has the second case. It walks the deleteable collection, acts only on entries where deleteable[i] > 0, looks up the Contact in taskdb.Contacts, and passes it to RemoveContact. It then sets removeTreeRequired. The lookup casts deleteable[i] to int first. The comparison against 0 and the indexing both suggest that deleteable already holds ints, probably as an int array. I still need to check its declaration and the key type of the Contacts indexer. If deleteable were an ArrayList of boxed values, or the indexer took object, dropping the cast could change which overload binds or stop the code compiling. The outer cast to Contact stays, because the indexer probably returns a less specific type.

I am removing the casts instead of suppressing the analyzer warning. The casts suggest conversions that never happen, so a reader could think GetDefaultFolder returns something looser than it does, or that keys need narrowing. Suppressing the warning would keep that false signal in place. I also considered pulling the repeated "get namespace, then get folder" sequence into a shared helper, since it appears eight times. That would be a larger refactor and goes beyond this cleanup, so I am leaving the structure alone and touching only the cast expressions.

For edge cases, I need to be sure that no call site relies on the cast to pick an overload or to force early failure. For the folder calls, an identity cast cannot throw or change binding, so removing it is behaviourally inert. The same holds for the later objFolder.Items.Count usage and the item loops. For the contact index, the guard deleteable[i] > 0 is unchanged, so only positive keys are still acted on. If the element type is int, indexing with it directly is the same operation. The one risk is a non-int element type, which the declaration check covers. A long element type, for example, would make the removal a compile error or a different indexer call.

Nothing else in the file should need to change with this. objFolder's declared type, the namespace setup, and the item-processing loops stay as they are. I should search the rest of the project for the same redundant GetDefaultFolder cast pattern. I should also confirm that the build is clean with the relevant warnings enabled, so I know these were the flagged instances.

Because this is a no-op refactor, tests should pin down unchanged behaviour, not new behaviour. A build with no new warnings and no errors is the main check. Beyond that, a test that populates deleteable with a mix of positive and non-positive keys should confirm two things. Only contacts with positive keys reach RemoveContact, and removeTreeRequired becomes true exactly when at least one was removed. If there are integration tests for the Outlook sync paths, running them for each folder type would confirm that folder retrieval still works.